Report generation goes wrong when a template lacks its table placeholder. In a Word template, if the placeholder for the current report type (metrological, self-propelled, sensitivity, or the transducer table) is missing, the table gets built in the wrong place anyway, somewhere in the document. In an Excel template, a missing placeholder makes the report crash. A template without the placeholder should just be skipped, and generation should carry on with the other templates. That way one incomplete template does not corrupt the output or stop the whole report run.

Right now each Word branch sets `rng` to the whole document and then calls `fnd.Execute` with the placeholder for the current `type_mode`. The return value is thrown away. The transducer block does the same thing with `%table_preob%`. The comment there explains that on success `rng` narrows to the marker and the new table replaces it. On failure `rng` stays as the full document range, so the table is added over or into the entire document. On the Excel side, `ws.Cells.Find(...)` gives back null when nothing matches, and the code then reads `found.Row` straight away. That throws.

Guarding each spot is enough, and it stays inside the loop. For the Word branches inside the `switch`, I'll keep a local boolean, `marker`, starting at false, and have each case assign the result of `Execute` to it. After the switch I `continue` if it's still false. That also covers a `type_mode` that matches no case, since `marker` then stays false. In the single-marker transducer block I can test `Execute` inline and `continue`. For both Excel searches I check `found == null` before using `Row` or `Column`. Skipping fits better than throwing a custom error, because a template set might legitimately include files that don't hold every table type.

I need to be sure that `continue` really moves on to the next template and doesn't leave state half-updated. Judging by the `continue` targets, these blocks sit inside a loop over templates, probably one per file. I still need to check whether an opened document or workbook gets closed or saved before the next iteration. If cleanup happens at the end of the loop body, skipping it could leave Word or Excel instances open, so I'll look at that. Variables such as `i` and `j` are set after the guards, so a skipped iteration doesn't use stale values.

Tests: a Word template with no matching placeholder stays unchanged, with no table inserted at the start. An Excel template without the marker produces no exception, and the later templates are still processed. Templates that do have the markers produce exactly the same output as before.